The response parser for ConversationItemResponse still reads namespace URIs and parses ResponseClass and ResponseCode through older helpers. Sibling response parsers are moving to one shared set of namespace constants and enum parsers, so this one should follow. Until it does, the code has two sources of truth for the same namespace strings and enum mappings, and a fix in one can quietly miss the other. Parsing results must stay exactly the same: the same fields filled, the same namespace checks, and the same stopping behaviour on empty or closing elements.

Today this parser reads the ResponseClass attribute and, when it is non-empty, hands it to Utility.ParseResponseClass. It then loops over the reader. MessageText, ResponseCode, DescriptiveLinkKey and MessageXml are accepted only in the messages namespace, which it takes from Schema.NamespaceUri.messagesNamespace. ResponseCode goes through Utility.ParseResponseCode. Inside Conversations the child elements ConversationId, SyncState, ConversationNodes and ConversationNode are checked against Schema.NamespaceUri.typesNamespace, while the Conversations element itself is checked against the messages namespace. The loop ends on the closing tag of ConversationItemResponse in the messages namespace, or when that element is empty.

The problem is duplication, not wrong output. The sibling parsers I am touching now compare against Constants.MessagesNamespace and Constants.TypesNamespace. They call Enums.GetResponseClass for the response class and EnumUtil.ParseResponseCode for the code. TentativelyAcceptItem even drops a Utility.NamespaceType.xaop.ToString() comparison in favour of Constants.TypesNamespace. If this file keeps the old references, the same URI strings and enum mappings live in two places. I would rather finish the move to the shared helpers than leave one parser behind.

I am swapping references in place and not restructuring the loop. The nested while loops and their break conditions on empty and closing Conversations and ConversationNodes elements are fiddly. Rewriting them at the same time would mix a mechanical rename with behaviour risk. So the control flow, the order of checks and the messages-versus-types split stay exactly as they are. Only the source of each constant and parser changes.

The edge cases to keep are the ones the structure already handles. An empty ResponseClass attribute still skips parsing, because the length check stays. An element with the right local name in the wrong namespace is still ignored. An empty Conversations element still ends the inner loop and leaves conversationId and syncState null. An empty ConversationNodes element still leaves the node list empty. An empty ConversationItemResponse still stops the outer loop. All of this holds only if Constants.MessagesNamespace and Constants.TypesNamespace carry the same URI strings as the Schema.NamespaceUri fields. It also needs Enums.GetResponseClass and EnumUtil.ParseResponseCode to map the same strings to the same values as the Utility versions. I still need to confirm both before trusting the swap, including what each does with an unknown value.

Beyond this file, the other response parsers are being moved the same way. One of them also renames its messageText field to message, and its uses probably need a look. Once nothing references Schema.NamespaceUri, Utility.ParseResponseClass, Utility.ParseResponseCode or the Utility.NamespaceType comparison, those can probably be removed. I should search the project for any remaining callers first. TentativelyAcceptItem also gains several new internal fields in this round, and they need a quick check on how they are filled.

A test should feed a full ConversationItemResponse with a ResponseClass attribute and a MessageText, ResponseCode, DescriptiveLinkKey and MessageXml. It should also include a Conversations block holding ConversationId, SyncState and two ConversationNode entries. It should check that every field matches what the old parser produced and that the nodes keep document order. Separate cases should cover an empty Conversations, an empty ConversationNodes and a self-closing ConversationItemResponse. Another case should place a MessageText or SyncState in the wrong namespace and confirm it is ignored.